When food leaves the screen, its exit coordinates are kept in locals whose names carry the project's integer prefix ("i"), but both are declared as float. Anyone reading the exit and facing logic is told the wrong type. I want these names to match their float type, as in the naming cleanup elsewhere in the project, with no change to how food moves or turns.

Right now the exit code declares two floats, iY and iX. iY takes Random.Range(-500, 555), which uses the int overload, so the value is a whole number from -500 to 554 stored as a float. iX is set to 600f or -600f on a coin flip from Random.Range(1,3). iY is passed as "y" to iTween.MoveTo, and iX is compared with transform.localPosition.x to decide whether to rotate the object 180° about y. The "i" prefix says integer, but both are floats, which breaks the Hungarian convention the code relies on. The fix is to rename them to fY and fX and leave their type alone.

I could instead make iY and iX real ints, since C# converts an int implicitly when comparing it with localPosition.x, but keeping both as floats with matching names is the smaller, clearer fix. Every use changes with the rename: both MoveTo hashes and the rotation check. The literal "x" values 600 and -600 in the hashes stay the same, as do moveTime and the oncomplete target. Behaviour should not change, so a test only needs to confirm that the exit y stays within -500..554, x is ±600, and the facing flip still follows the chosen side.